Feedback items that arrive with the newer uppercase type values (multi-select with multiple answers, yes/no, multi-select with a single answer) do not get a checkbox or radio-button icon, so they look wrong in the feedback list. They should render exactly like the older, lowercase types they correspond to.

The icon property switches on FType and maps the lowercase Feedback_Type values to icons: multiple_selection gives checkbox_checked or checkbox_unchecked, while yesno and single_selection give btn_radio_on or btn_radio_off, all depending on IsSelected. The enum now also carries MULTISELECT_MULTIPLE, YESNO and MULTISELECT_SINGLE, probably because the feedback source sends those names. The switch has no arms for them, so they fall through to whatever the remaining code returns. Since each new value means the same thing as an old one, the simplest fix is to stack each new case label on its matching existing case. That keeps a single icon decision per kind instead of copying the branches, and it leaves the old values working.

Other switches on Feedback_Type, such as selection handling or whether the item is single- or multi-choice, probably need the same pairing and still need a look. A test should check that each new value returns the same icon as its lowercase counterpart for both selected and unselected items.